When a pipeline step's load options are opened, the data source and related fields always come from the SOLVOVEL_BLOB connection, whatever blob connection the user picked. A saved step's stage connection is also not restored. The form should show and use the step's actual blob connection.

Right now, when the step is loaded, cbBlobConnection is set to index 0 under a condition that comes before the part I'm touching, and nothing looks at the step's stored stage connection. Then the connection parameters that fill tbDataSource and the fields after it are read with a query that hardcodes connection_name = 'SOLVOVEL_BLOB'. Its comment even says it ignores the selected connection. So any setup with a differently named blob connection shows the wrong data source.

I'll restore the saved choice first. When step.loadOptionsArg has "stage.connection", I'll pass it to GlobalVariables.selectComboValue on cbBlobConnection. After that, the parameter query uses cbBlobConnection.SelectedValue, with single quotes doubled so names containing an apostrophe still match. The query already runs inside a try, so a null SelectedValue on an empty combo ends up in that handler and does not crash the form. I still need to check whether selectComboValue quietly keeps the current selection when the saved name no longer exists. A test should load a step whose stage.connection points at a non-default connection and check that tbDataSource matches that connection's datasource.location.name.